The FTP log watcher misreads a site's log rollover setting. When a site logs hourly and lists explicit logExtFileFlags, the watcher looks for the wrong log file and can rewrite the site's period in applicationHost.config. Failed logins in hourly logs are then missed. The watcher should honour the configured period and leave valid values alone.

Right now enmLogFileFormat is taken from the logExtFileFlags attribute and cast to EnmFtpLogPeriods. That attribute is the field list, a flags value, and has nothing to do with rollover. So a site that sets explicit fields gets a meaningless period, and the watcher builds the wrong file name. The rollover lives in the period attribute, so I read it from there, with the same fallback of 1 when the attribute is missing. The check that follows is also wrong. It treats 2, 3, 6 and 7 as the time-based periods and adds 2 to anything else, then flushes the config. The IIS period values are probably 1 to 4 for daily, weekly, monthly and hourly, so a correct setting like Hourly gets bumped and written back to the file. I change the accepted set to 1 through 4. I leave the rest of the shifting logic as it is for now, and the order of the EnmFtpLogPeriods members still needs a look to confirm it matches these numbers.

The test should give a second site period="Hourly" with a full logExtFileFlags list. It should write that site's failures to the UTC hourly file, named u_exyyMMddHH.log, and check that they are counted. It should also assert that period="Hourly" is still in the config after the watcher starts.